Work handed to the app thread through InvokeOnAppThread gets lost when several callers queue actions before the app thread runs them, or when a call comes in from another thread at the wrong moment. Every queued action should run once on the app thread, so callbacks are neither dropped nor raced.

Right now InvokeOnAppThread only stores the action if needInvokeOnAppThread is false, so a second call before the app thread drains it is dropped without notice. The draining side clears the flag, runs actionToInvoke, and then sets it to null. That opens a race: a background thread can set a new action and the flag after the flag is cleared but before the null assignment, and that action is wiped out. Nothing here is guarded by a lock, even though the method exists to be called from other threads.

I'll add a private lock object, combine incoming actions into the delegate with += so they pile up in order, and set the flag inside the lock. When draining, I take the delegate and clear both fields inside the lock, then run it outside. Running it outside matters, because an action that calls InvokeOnAppThread again would otherwise run while the lock is held. Such a nested action goes into the next batch. I keep the unlocked flag check as a cheap early exit, since at worst it delays work by one pass. A test should queue two actions before one drain and check that both run once. It should also check that an action queued from inside another runs on the next pass and is not lost.